When a gauge pointer's custom image is re-rendered, for example after its opacity changes, the previously rendered bitmap is replaced but never released. Each property change leaks a GDI image. The old rendering should be disposed as soon as it is rebuilt.

RefreshImage in the CynoLio custom image clears _dirty and then rebuilds the rendered image from _sourceImage. Before building the new one, it does not release the image it rendered last time. Changing Opacity, or anything else that marks the image dirty, leaves the old Bitmap to the finalizer. In a gauge that animates or is restyled often, that means GDI handles pile up. The fix is to call the existing FreeImage at the top of RefreshImage, right after resetting _dirty. That covers every rebuild path, including the case where _sourceImage is null and nothing new gets produced, which probably should also drop the stale rendering. I still need to check that FreeImage only disposes the rendered copy and never the user-supplied source Image.

The test adds a radial gauge to a container and gives its pointer's CustomImage a small bitmap. It captures RenderedImage_ and then changes Opacity. It should check that the rendered image is a new instance and that the old one is disposed. For the disposal check, reading Width on a disposed Image throws ArgumentException.